The config lookup code uses local variable names that are hard to read. In the monster item colour method, the split pieces of a colour string sit in a variable called `ss`. The ID lookups for monster items and supplies name their query results `monConfig`, `supplyConfig` or `supply2Config`, which makes them look like a single config object when they are really a sequence of candidates. I want these locals renamed so each name says what it holds, and the same across the lookup methods. Behaviour must not change at all.

The colour method branches on `bBody`. It splits either `color` or `unatk_color` on commas, dropping empty entries. If there are at least three parts, it parses the first three with the invariant culture and builds a `Color` using `alpha` or `unatk_alpha`. Both branches store the parts in `ss`, which tells a reader nothing. `GetMonItemConfig` runs a query filtering `monitems` by `ID`, stores it in `monConfig`, then calls `SingleOrDefault`. The supply lookups `GetSuplly2Config` and `GetSupllyConfig` follow the same pattern. Calling the query `monConfig` suggests it is already the chosen config, when the real item is `item`.

This is a rename only. I call the split array `rgb`, because the three parts are red, green and blue. I call each query result `matches` in all three lookups, so the pattern reads the same everywhere. I could also collapse each query into one `SingleOrDefault` call with a predicate, or share the colour parsing between the two branches. Both would change more than the readability problem needs, so I leave them alone. The odd method names `GetSuplly2Config` and `GetSupllyConfig` stay as they are, because callers may use them. The locals are scoped to each branch or method, so there are no clashes.

Nothing outside these methods refers to the locals, so no other code needs to change. The existing edge cases stay the same: fewer than three parts skips the `if` block and whatever code follows it runs, a part that is not a number makes `float.Parse` throw, and duplicate IDs make `SingleOrDefault` throw. Any test should check these unchanged results, for example that a string like "0.1,0.2,0.3" gives the expected colour in both branches and that a lookup finds a known ID.